Clearing the whole lawn while skill 001 is auto-firing, with a mower taken, should move the player to the next floor only when the 30-second skill runs out. It should not happen early, and it should not be lost. Nothing currently checks this, so a regression would slip through.

Today Skill001FiresByItselfFor30Seconds starts the game, clicks m_Skill001Btn, checks that MainShooter.IsAuto is on and some grass is cut, then waits 30 seconds and checks that auto mode and the speed are back to normal. It never empties the lawn, so it says nothing about when the floor advances. That is where the skill timer and the mower both touch the end-of-floor flow. I have the test call TakeMower first and record Data.BoxData.GetCurFloor(). I then drain the lawn by calling Shooter.CutGrass on the first child of GrassRoot until Grass is 0, rather than waiting and hoping the auto shooter finishes. This keeps the moment of clearing under my control.

To pin the timing, I split the old 30-second wait into 28 and 2. One second has already passed after the click, so the 28-second wait lands at about 29 seconds. There the floor must be unchanged. After the next 2 seconds, past the 30-second mark, it must be floor + 1. The existing checks on auto mode, speed and the re-enabled button stay after that.

The mower has to behave for this. Its Init should clear m_Root instead of resetting m_Step, so a restarted mower drives only the cells still standing. The mower item's use button should appear only when that mower is unlocked. I probably need to confirm that TakeMower exists as a test helper.